The arena panel has three problems. The loss count always shows a stale or default value instead of the player's losses. After the panel is torn down, its server-check routine keeps running. The response flags can also be marked as received when they should not be: when the arena info reply comes back invalid, and when a cooldown-removal reply arrives. The panel should show real wins and losses, stop its background work when it closes, and track replies honestly.

When the panel is torn down, it calls StopCoroutine( check_server_data() ). That builds a brand-new enumerator and asks Unity to stop it. It never stops the one started during setup, so the running check_server_data keeps going after the panel is gone. I will keep the enumerator from the StartCoroutine call in a field and stop that exact instance. Stopping by method name would not work, because the routine was started with an enumerator rather than by name, and keeping the instance is explicit. The arena info handler copies wins, rank, remaining entries and next play time, but never sets _lose. The pvp2 record now carries a loss count, so I read it into _lose next to _win.

The response flags are the subtler part. The info callback sets _get_pvp2_info_response = true even when data_valid is false. callback__remove_cooltime sets _get_search_response = true before it checks anything, although it has nothing to do with a search. If check_server_data or other code waits on these flags, as is probable, then a failed or unrelated reply lets it go on as if good data had arrived. I will drop both assignments. One edge case still needs a look: when the info reply is invalid, nothing sets the flag anymore, so I must confirm the waiting code can't hang forever. Cooldown removal now answers from the client on a later frame, so that callback is probably reached asynchronously.

Tests should pin down four things. Closing the panel really halts the check coroutine. _lose matches lose_cnt. An invalid info reply leaves the response flag false. Removing the cooldown does not mark a search response.